A targeted projectile that reaches its kill time and despawns without hitting anything may leave its flying loop sound playing. The test for that case should also check that the loop plays while the projectile is in flight and stops once it despawns.

The existing test for a timed-out projectile spawns a TargetedProjectile with moveSpeed 10 and killTime 0.5. It runs the engine loop for 0.4 seconds and checks the object is still active, then 0.3 seconds more and checks it is inactive. It says nothing about audio. A looping fly sound is the kind of resource that can leak: it starts on spawn, and if only the hit path stops it, a projectile that simply expires would keep the loop running. I want the test to pin that down.

I register a sound group named "ProjectileLoop" through DarkTonic.MasterAudio.MasterAudio.AddSoundGroup before spawning, and set flyLoopSound to a PoolNames.MasterAudioSound pointing at it. Checking GroupIsPlaying at each of the two points covers both halves: the loop really starts in flight, and it stops on despawn. If the second assertion fails, the despawn or kill-time path in the projectile probably needs to stop the loop too, and that still needs a look.